In Cadastros > Atividades dos Projetos the toolbar does nothing: Incluir, Editar, Excluir, Salvar, Cancelar, Imprimir and Sair have no effect, so activities cannot be kept from this screen at all. The same gap exists on the Projetos and Times screens. Each button should do what it does on the other registration screens. Incluir adds an activity to the project picked above the tree. Editar changes and Excluir removes the activity clicked in the tree. Salvar writes the activity and records it in the audit trail. Cancelar returns to the refreshed tree. Imprimir opens the activities report.

The activities form builds its tree through sCarregaUnidades and keeps the picked project and the clicked activity in sCodProj, sCodAtv and sNomeProjeto, probably set by the tree's click handler. Nothing acts on a CRTBAR1 button press, though. I will add a CRTBAR1_Clicado handler that switches on button.Key, in the same shape as the handlers going into the Projetos and Times forms. Each case but SAI, SALVA and CANCELA checks the privilege through CR_f76ChecaUsrPriv with lsUsrPrivInd. The handler uses On Error to reach CR_ExibeErros, and it resets the mouse pointer on the way out. I still need to confirm that the handler is hooked to the toolbar in New.

Incluir has a precondition the other forms lack. An activity belongs to a project, so if txProjeto is blank I show message 13 and send focus to cmdPLst. Otherwise I clear the screen and copy the project code and name into txCodProjeto and txDenominacao. I wrap that copy in lfLoading so any change handlers stay quiet. Then I unlock the unit frame and the activity fields, lock cmdPLst so the project cannot change mid-edit, set lfModoEdicao to 1 and load the bar "2222101". Editar needs a clicked activity: if sCodAtv is empty it does nothing. The activity code is the row key, so TxCodAtividade stays locked, and sSetBotoesEdit(True) sets up the bar.

Salvar first checks the fields. A blank code shows message 13 and a blank name shows message 14. It then fills oProjAtv with the project, code, name and the state of chkDesabilitada, mapping checked to 1 and unchecked to 0. The project form takes a different route. There SALVA shows Retorno values above 2 itself and, on Retorno 0, presses crTBCancelar through CR_ClicaBotao. Here, oProjAtv.Salva expects BuscaChave to run first, and it reports "key already there" (15) and "key gone" (45) on its own. So I call BuscaChave, then Salva(lfModoEdicao), and add no second message box. On Retorno 0 I write the audit line "Cad. Atividade de Projetos/Inclui: " or "Edita: " plus the code.

Excluir also needs sCodAtv. It asks for confirmation with message 12 and calls oProjAtv.Exclui. On Retorno 0 it writes an audit line and returns to the tree. Save, delete and cancel all finish in the same state, so I put that in one small routine, sVoltaArvore, rather than simulating a Cancel click. It clears the mode and sCodAtv, wipes and locks the fields, unlocks cmdPLst, rebuilds the tree with sCarregaUnidades and loads the bar "1222201". A direct call also keeps the flow visible when a test drives the toolbar.

Imprimir checks crPrivImprime, shows f77CadProjAtivImprime modelessly and lets events run. I still need to check whether that report form reads P_CodProjAtividade itself. Nothing in this handler sets it. Sair unloads the form and exits at once, so it skips the pointer reset, which it never changed.

The tests in ProjetoTests turn option 13 of module 6 on so that entry 14 appears, and they clear PROJETO_ATIVIDADE and AUDITORIA. They should cover four paths. Incluir with no project picked leaves the fields locked and shows the message. Incluir followed by Salvar creates the PROJETO_ATIVIDADE row and one audit entry. Editar changes only the name and keeps the code. Excluir removes the row. After each, the tree is rebuilt and the fields are locked again. A duplicate code should produce a single message, not two.